The hook events for overloaded InputSystem methods do not reliably attach to the overload they are named after. Subscribing to ClearInputBindingsSettings_StringArray or its Prefix twin resolves the target by method name alone, so it reaches whatever ClearInputBindingsSettings HarmonyLib picks. This can be the wrong overload, or the lookup can fail outright when the name is ambiguous. Each event should hook exactly the string-array overload its name promises, on both subscribe and unsubscribe.

Right now both the postfix event ClearInputBindingsSettings_StringArray and the prefix event ClearInputBindingsSettings_StringArrayPrefix call AccessTools.Method(typeof(InputSystem), "ClearInputBindingsSettings") with no parameter types. The comment even says so: the "_StringArray" suffix lives only in the event name and never reaches the lookup. If InputSystem has more than one ClearInputBindingsSettings, the result is whichever method HarmonyLib resolves for the name. That is probably not guaranteed to be the string[] one, and an ambiguous name may be treated as an error. Either way, a listener meant for one overload can land on another, or never be attached.

The fix is to pass the parameter types that the event name encodes. Here that is a single-element Type array holding typeof(string[]). An alternative the code suggests is to keep the name-only lookup and rely on there being one overload. But the suffix naming scheme exists because overloads exist, so that is fragile. The add and remove accessors of each event have to use the identical lookup, so that Remove targets the same method the listener went on. I'll update both accessors of both events together and adjust the comments so they no longer describe a by-name-only lookup.

The same pattern appears in sibling generated hooks. The Il2CppStringArray variant, Rumble, GetTimeoutCompletionPercentage, SetVRMapping and InputManager.Rumble all need the same treatment, each with its own parameter types. A test should subscribe each event and check the hook lands on the string[] overload and not another. It should also check that unsubscribing removes it from that same method.